The union dungeon entry panel should use the dungeon state's current party id (`pid`) directly as the mob party code. It must still fall back to the first party when `pid` is 0. This keeps the panel consistent with how the dungeon state now carries that id, and it must keep compiling cleanly.

Right now `curMobPartyCode` is picked with a conditional. When `this.dunStateInfo.pid` is 0, meaning no party has started, it takes `unionDunInfo.unionDunInfo.partyCode1`. Otherwise it takes `pid` cast to `int`. The cast only made sense while `pid` had a wider or different numeric type. Alongside this, the state info's `pid` is probably becoming a plain `int`, so the cast is now redundant. It also hints at a narrowing that no longer happens. I'll drop it so both branches of the conditional share the `int` type naturally. Keeping the cast would compile but mislead readers. This edit also depends on the type change elsewhere, because if `pid` stayed wider, the code would stop compiling.

The behaviour should not change. A `pid` of 0 still selects `partyCode1`, and any other value goes straight into `getMobPartyInfo`. I still need to check other places that read `pid` for similar leftover casts or comparisons against unsigned values. A test should pin down both branches: a `pid` of 0 resolves to the first party's info, and a non-zero `pid` resolves to that party's info.